The Release Cart page has a "Filter..." field, but typing in it does nothing, and every cart line stays listed. Users need to narrow a long cart down to the items they want by typing part of the material. The list should show only the lines that match. Clearing the filter or leaving it blank should bring back every line.

LoadData copies each cart item into a new BomCartCell and puts those cells in Data, and that runs for every item with no condition. Filter is never checked, and nothing reloads the list when it changes. So the field is wired to nothing. I'll add a Where before the Select that keeps a line when Filter is null or whitespace, or when Material contains it. For the match I'll use the existing ContrainsString helper; the name is odd, but I'd rather reuse it than write a new comparison. Then I'll override WhenPropertyChanged and call LoadData when the property is Filter. That reuses the page's own reload instead of filtering Data where it already sits. Data holds copies, so the cart itself is never touched, and a blank filter brings every line back.

The existing cart test needs a second line before it can tell anything apart. It adds "PO: PO-1001-B" with quantity 20. It types "coupling", expects B-11 to show and B-10 to be gone, then types a blank and expects both lines back. The end of the test now removes twice and checks that no "Item: B-1" text is left before the Next toast.